The per-point stat rates (VIT→MaxHP, INT→MaxSP) and the cast reduction values are repeated as bare numbers in several places. If one copy is tuned, the build command and the archetype stat resolver can disagree on MaxHp/MaxSp. There should be one source for each rate.

When a new build is applied, this command recomputes MaxHp and MaxSp from ClassBaseHp/ClassBaseSp using StatFormulas.ApplyPerPoint with a hard-coded 0.04 for both Vit and IntStat. The design-data resolver repeats the same 0.04 in its own hpPer/spPer locals. The casting code and cast formulas likewise hard-code AGI/DEX at -0.025, the two-hand staff bonus at 0.10, and the cap at 0.9. Nothing ties these copies together, so retuning VIT in one place quietly splits command-built entities from resolver-built archetypes.

I'll give StatFormulas named rates for VIT→HP and INT→SP, and refer to them here and in the resolver. The cast-side values will follow the same pattern. I'm keeping the ApplyPerPoint call shape rather than adding a combined "MaxHpFor(build)" helper. That keeps the change mechanical, and the values don't change. The rest of the block (the buff reset and the current HP/SP rebase) stays as it is. A test should assert that the command and the resolver produce identical MaxHp/MaxSp for the same class and build. It should also pin the current 4% result for a known Vit/Int.